The main window lists the communication channels, but there is no way to get from that list to a channel's transfer window, where modules are scanned and polled. Double-clicking a channel should open its transfer window. Each channel should have at most one such window at a time, and double-clicking again should bring that existing window forward.

Today FormMain fills LvChannels with one row per channel, showing the number, the type from COMCHANNEL and its address. Nothing reacts to the user picking a row, so FormTransferChannel cannot be reached from the main window. I'll add a DoubleClick handler on LvChannels. It takes the first selected index as the channel number, which works because rows are added in channel order. It then opens a FormTransferChannel for that channel. I keep the windows in a field array sized by the existing channels constant, so each channel holds its own window instead of one shared reference. If the slot is null, or the window was closed and is disposed, I create a new one. In every case I call Show and Activate so a second double-click brings the existing window forward rather than opening a duplicate.

The double-click still needs to be wired to the handler in the designer code. I'm counting on LvChannels having a selection whenever DoubleClick fires; that probably holds for item double-clicks but is worth a check. The test harness selects row 2, calls the handler and reads the transferchannels field by name. So a test should confirm that this slot holds a live window for channel 2, and that repeating the double-click keeps the same instance.